When a child turn belongs to a rotated parent turn, its enemies spawn at the unrotated offsets. The gizmo, however, previews those offsets turned by the parent's angle. Designers who rotate a formation get enemies in places that differ from what the editor shows. Spawn positions should follow the parent's rotation.

Right now BeforeSetFieldAndAction puts each enemy at transform.position plus position[enemy.Index], cast straight to Vector3. The parent turn's rotation is never looked at. The gizmo already turns these offsets by the parent turn's z angle, so the preview and the runtime placement drift apart as soon as the parent is rotated. The fix is to rotate the offset before adding it, using Fu.RotateVector2 with parentTurnA.transform.localEulerAngles.z, which matches what the gizmo uses. I'm not reaching for the child's own rotation or a quaternion multiply, because the goal is to match the preview exactly. When parentTurnA is null I keep the raw offset, so unparented child turns behave as before.

The index bound stays as it is: enemy.Index must still be lower than position.Count. A test should build a formation with one child turn and link the child's parentTurnA to that parent turn. It should rotate the parent 90° about z, run briefly, and check that the single enemy ends up at the child position plus (0, 0.6), not (0.6, 0). It should also check that no exceptions were raised.